The home window's floor-upgrade button and each item's upgrade button are created and wired to their click handlers. However, the window's and item's separate upgrade-area references stay unassigned. Anything that relies on those areas therefore finds nothing. Both areas should point at the right button so the upgrade flow works.

In this setup code the window gets its upgrade button from Button(prefab, "BtnUpgradeFloor", ...), which is hooked to OnUpgradeFloorClick. Each container item gets btnUpgrade from its "BtnUpgrade" child, hooked to OnUpgradeBtnClick. The window also has a field upgradeButtonArea, and each item has btnUpgradeArea, but nothing here assigns either one. Other code probably reads those fields to show, hide or hit-test the upgrade region. Left null, they could throw or quietly do nothing.

No separate area object is built in the prefab here, so the simplest fix is to point each area at the sprite that is already created: upgradeButtonArea gets window.upgradeButton, and btnUpgradeArea gets item.btnUpgrade. Both assignments go right after the button is made. I still need to check the field types. If they are declared as something narrower than UISprite, a cast would be needed. A test should build the window and check that both area fields are non-null. It should also check that each points at the same object as its upgrade button.